Fetching transaction detail spiffs for a company returns every spiff the strategy can find, whatever company they belong to, because the companyCode argument is ignored. Results should contain only the spiffs whose transaction detail belongs to the requested company, so data from different companies stays separate.

Right now the method calls manager.GetEntities<TransactionDetailSpiff>(strategy) with no query, and the comment above it even admits that companyCode is unused. TransactionDetailSpiff has no CompanyCode column of its own, since it only records an individual payment against a transaction detail. So I can't add a simple clause on the spiff row. The company lives on the parent TransactionDetail, so I build an RdbQuery over TransactionDetailSpiff with a subquery along EntityRelations.TransactionDetail_TransactionDetailSpiff. That subquery matches TransactionDetailDataRow.CompanyCodeEntityColumn against companyCode, and I pass the query together with the existing strategy.

This is the same pattern I'm using for WorkOrderImage through WorkOrder_WorkOrderImage, so the services stay consistent. The alternative of loading everything and filtering in memory would still pull other companies' rows. The early return of an empty list and the catch block stay as they are. A test should seed spiffs under details of two companies and confirm that only the requested company's spiffs come back. It should also check that an unknown company code yields an empty list.